Voice call invite notifications can crash the in-app banner logic. When an invite arrives without a "call started" payload, checking whether the banner may be shown throws a null reference. Invite banners should be checked against the invite's own call ID.

Right now the VoiceCallStarted and VoiceCallInvite cases fall through to the same code. That code always reads notification.VoiceCallStarted.voice_call_id before calling VoiceCallManager.Instance.CanShowVoiceCallBanner. An invite-only notification probably has no VoiceCallStarted payload, so this dereference throws. The existing comment already says so. The fix is to pick the payload by notification.Type: use VoiceCallInvite.voice_call_id for invites and VoiceCallStarted.voice_call_id otherwise, then pass that single id into the same check. The dismiss-and-remove path stays unchanged.

I'm keeping the shared case block rather than splitting it into two cases. The two branches differ only in where the ID comes from. Splitting them would duplicate the dismiss and cache-removal logic. I should also confirm that the notification type exposes a VoiceCallInvite member with voice_call_id. One edge case stays: if an invite notification lacks its own VoiceCallInvite payload, it would still throw. A test should feed an invite notification with only the invite payload set and assert that no exception is thrown and that the correct id reaches CanShowVoiceCallBanner. A second test should show that started notifications still use the started payload.